When a wardrobe accessory is picked up and dragged, the game does not note where the item sat at the moment it was grabbed. The grab-time position should be recorded centrally, so code reacting to the drag knows the item's starting point.

In DragTool's OnMouseDown I compute the offset between the object and the mouse's world point, hide the cursor, and fire ActionDownEvent if anything is subscribed. Nothing records where the object was when the drag began, so code that needs a starting point has nothing shared to read. I'm storing gameObject.transform.position into GameManager.Instance.position right at mouse-down. Other drag scripts probably follow the same pattern, so a single shared slot is a simple fit. I write it before ActionDownEvent fires, so any listener already sees the fresh value. GameManager needs a public position field, which still needs a look.

The doc comment also gets a small rewording about keeping the item's last position. Because there is only one shared slot, grabbing another item overwrites it. A test should grab an accessory, check that GameManager.Instance.position matches where the item sat before moving, then drag and confirm the stored value stays the same.